Several local variables in the vehicle parking and refuel logic have names that say the opposite of, or something unrelated to, what they hold. The refuel loop calls the amount actually loaded into the vehicle "excess". The exit-tracking flag that is true when a vehicle moved is called "staticParkInFrame". Other names like "synthLaneHold", "vv" and "drainSt" tell a reader nothing. This makes the code easy to misread and "fix" wrongly. I want these names to match what the values mean, with no change in gameplay behavior.

The refuel block is the main reason to touch this. It sizes a transfer as FUEL_REFUEL_RATE_PER_TICK capped at the buffer's quantity, then calls ex.AddFuelAsMuchAs and stores the result in a variable named added. It then takes transfer minus that result as excess, removes excess from the buffer, and credits excess times EMPTY_RETURN_RATE to EmptyAccum for batteries. The comment says the buffer drops by "the transfer minus the quantity the fuel call returned". From that, the call probably returns what it could not accept. I should confirm this against AddFuelAsMuchAs itself. If so, "added" actually holds the leftover and "excess" holds the amount loaded. The arithmetic is right, but the names are swapped. Someone who trusts the names could change it to remove the returned quantity and break it. I will rename the return value to notAdded and the difference to added. The subtraction, the IsPositive guards, the RemoveExactly call and the empties math all stay as they are.

I could instead restructure the code, for example by using the return value directly. I won't, because that changes expressions rather than names. The point here is that behavior stays identical, so every edit has to be a pure rename.

The exit-tracking flag in the door-hold code has the same problem. staticParkInFrame is true when there is no previous distance sample for the vehicle, or when the squared distance changed by more than SETTLE_MOVE_EPSILON_SQ. It then refreshes LastTransitTick. That is "moved", not "static", so I will call it moved. The surrounding comment already describes it that way.

The other renames are for readability. In the inbound-distance code, inDist is really the x offset next to inDy, so it becomes inDx, and inDistSq keeps its name. synthLaneHold guards the abandonment timer and is true when distSq exceeds DOOR_EXIT_TRACK_DIST_SQ and inDistSq exceeds INSIDE_RESTORE_DIST_SQ, so farFromDoorAndInside says exactly that. In the nearest-vehicle search, vv becomes candidate. In the eviction path, drainSt is the ParkedState read before s_parked.Remove, used only to decrement InboundCount when the vehicle had not yet parked, so evictedState fits better.

All of these are locals, and none leaves its method. Nothing else in the project should need changing. I still need to check that none of the new names collides with another local or an outer variable in the same scope. That matters most for added and moved, which are common words, and for candidate inside a method that may already use that name.

Since behavior must not change, tests should pin down current outcomes rather than new ones. For refuel, I need three cases. When the vehicle accepts the whole transfer, the buffer drops by the full transfer. When it accepts only part, the buffer drops by just the accepted amount. When it accepts nothing, the buffer is untouched and a battery gets no empties credit. The fractional carry should also hold: an accepted 5 should give 3 empties with 0.5 left in EmptyAccum, as the comment describes. For door hold, the first sample and any change above the epsilon should refresh LastTransitTick, and a stalled vehicle should not. For the abandonment timer, it should accumulate only when the vehicle is beyond both thresholds.